The code still lives under the old Elvizo.IXNEDEX namespace root and refers to Elvizo.IXNEDEXCommonUI. The product namespaces are moving to Elvizo.ESD. This context-menu file needs to declare and import the new names so it compiles together with the rest of the renamed projects.

This file builds one context menu out of every provider that accepts the clicked object. It sits in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.ContextMenu. It imports the Dataflows editing ContextMenu namespace, IXNEDEXAuditor.ProcessFlows and Elvizo.IXNEDEXCommonUI. Sibling files are switching to the Elvizo.ESD root, so those old usings would stop resolving. Its own namespace would also split away from the items and actions namespaces beneath it that reference it. I'm replacing the Elvizo.IXNEDEX prefix with Elvizo.ESD, and Elvizo.IXNEDEXCommonUI becomes Elvizo.ESDCommonUI.

There is an odd case. The IXNEDEXAuditor segment stays as it is inside the new root, giving Elvizo.ESD.IXNEDEXAuditor.ProcessFlows. So I can't blindly replace the IXNEDEX substring. I only swap the leading segment, and only when it matches exactly what the other files now declare. I'm keeping the type names and logic untouched. Nothing behaves differently, so the test is that the whole solution builds and the process-flow context menu still fills its items.